The restore code for asset devices and client licence records carries a scratch `int retVal` that is reused for every lookup result. Each value is checked against -1 and then copied into a properly named local. `CheckDBVersion` also assigns -2 to a local only to return it on the next line. This makes the per-line restore loops noisy and harder to review. The lookup results should go straight into their meaningful names. Behaviour must stay exactly the same: the same skip-on-failure rules, the same return codes and the same database writes.

Today the attribute-restore loop splits each line on ';' and resolves a chain of identifiers: device type, family, model, device id, object id and attribute id. Each lookup (`getDeviceType`, `getFamily`, `getModelId`, `getDeviceId`, `getObjectID`, `getAttributeID`) writes into a shared `retVal`, and the result is compared with -1. On -1 the loop continues to the next line. Otherwise the value is copied into `deviceType`, `family`, `model` and so on. The licence loop does the same with `getLicenseID` and `getDeviceId`. `CheckDBVersion` declares `retVal` at the top and, in its `SqlException` handler, sets it to -2 and returns it immediately.

Nothing is broken, but the shared variable adds a copy step after every check. A reader has to confirm that `retVal` was not overwritten between the check and the copy, which gets tedious with six lookups in a row. The plan is to declare each named local directly from its lookup and test that name against -1. The temporary then disappears. In `CheckDBVersion` the handler can simply return -2.

I could instead pull the lookup chain into a helper that returns a tuple or null, or add a small "lookup or skip" wrapper. That would change the control flow around the `continue`s, which sit inside a try whose catch deliberately skips only the current line. It is more restructuring than the readability problem calls for. Inline declarations keep every `continue` exactly where it is, so the per-line skip semantics stay plainly unchanged.

There are a few things to check. First, scope: each new local, such as `deviceType`, `family`, `model`, `deviceId`, `objectId`, `attrId` and `licenseID`, was already declared in that same try block. Declaring it a few lines earlier introduces no new name into the scope. `deviceId` appears in both loops, but each sits in its own try block, as before. Second, ordering: `getAttributeID` still receives `objectId` and `getModelId` still receives `family`, and both are assigned before use. Third, in `CheckDBVersion` I am removing the declaration at the top. The compiler will flag any other use of `retVal` later in that method, so I will rely on that and also read through the version-comparison branches. The comment there still says a missing file or entry returns -1, and the -2 on a SQL error stays.

The argument-evaluation order inside the `getLicenseID` call is unchanged, so the `Int32.Parse` calls on fields 3, 7 and 8 still throw into the per-line catch on bad input. `Int32.Parse(restoreData[8])` for the instance, and the parses for `AddClientLicense`, are untouched. No other file needs to change, and since the method signatures stay the same, callers of `CheckDBVersion` are unaffected.

For tests, the goal is equivalence. A restore file should include one valid attribute line and one line for each lookup that yields -1, each of which should be skipped without writes while later lines are still processed. It should also have a line with a non-numeric instance that the catch skips. Licence lines should have the same coverage, plus an unknown device unique id, which creates the device with model 0 and no name rather than being skipped. `CheckDBVersion` should still return -2 when a `SqlException` is raised and -1 for a missing version file. Comparing database contents before and after the refactor on the same input would pin this down best.